The main screen's secondary features have no tests. The schedule of special questions ("rate the game", "watch a video for coins") is not checked, nor is what each one does. Share, the ad button, comments, the profile and back/quit are also untested. Some of these cannot be driven through the player harness yet. Back does nothing while a web page is open. A returning screen's labels are not printed again. Taps can land on same-named buttons on hidden screens. The goal is to drive each of these flows end to end and confirm the visible outcome and the rewards, so regressions get caught.

The only main-screen tests today check the game-mode items. The harness can do little more than that. `Player.WaitFor` polls the output for a piece of text. The `back` command presses Escape and advances a frame. The object lookup takes the last transform whose path matches, on any screen. `Print` writes a label only when its text differs from what it last wrote for that label. Each of these falls short once I exercise the flows between screens.

For the special-question schedule I want to step through a dozen questions and record where the rate and video prompts appear. The expected positions are 4 and 7. Tapping ThisButton on those accepts the offer and ThatButton answers a normal question. I cannot wait on a fixed string, because consecutive gift texts may be identical. What I need is to wait until the number of "GiftLabel" lines grows. So I'll generalise `WaitFor` into a wait on an arbitrary condition and keep `WaitFor` as a thin wrapper. While there I'll shorten the poll sleep, since this loop waits many times. Accepting the rate prompt should log the market link. Each video should log a coin reason of +10 or +15.

Comments opens a web view. On a device UniWebView consumes the back key itself, so pressing Escape in the harness would misrepresent what happens. `back` should close a showing web view if there is one, and only otherwise press Escape. After that the test expects `MainScreen/GiftLabel` to appear again after the Comments title. `Print` never forgets a label, so an unchanged gift text would not be printed on return. I'll have it drop labels that are no longer visible from its record, so they are printed again when they come back into view.

The visibility rule "on the current screen or on no screen" already lives in `Visible`. I'll pull it out so the lookup for taps can use it too. Otherwise a tap may reach a same-named button on a screen that is not current. That matters for the back/quit test. It opens Shop, goes back twice, confirms the Quit dialog and then taps ThatButton. With the app gone, no AnswerFeedbackLabel must appear. Back-navigation in the scene setup probably also needs the transition prefab's trigger direction set to Backward so a back press returns a screen. That setting needs a look against how ACEUINavigationTransition reads it.

The share test taps ShareButton and confirms the InputDialog titled "Share". It checks that a PNG lands in the facebook_photos folder by its four signature bytes, and that the reason "Share +5" is shown. The share quest in the scene setup is built with only reward 5 and count 3. I'll set `m_RepeatCountTilLessReward` and `m_LessRewardAmount` (both 2) so the quest's reward logic has the values it probably reads. The ad-button test expects "Watch a video +15". The profile test answers two questions and checks that the yes and no counts fall in 0 to 2 and that coins are non-zero. I keep it loose because the answers are random.

Edge cases the tests must tolerate: the gift label is parsed from the last occurrence in the output, so the earlier question lines don't matter. The comments page URL carries a question id, so I match only its prefix in the log. The comments flow waits explicitly for the Comments title before sending back, since closing the web view before it shows would test nothing.